On the normal quest screen, when there is no quest data for the next page, the unlock-level check reads the rank entry for the current page rather than the next one. This can show a wrong level message, or crash if no entry exists. The check should use the page the player is trying to open and fail gracefully when no entry is found.

When m_DcQuest has no key for m_PageIndex + 1, the code looks up a QuestRankName with DataLoader.m_QuestRankNameList.GetData(1, m_PageIndex). It compares that entry's OpenLv against the user's ClanLV to decide whether to show the 201204 popup. The dictionary test is about the next page, but the rank lookup uses the current index. So the level shown and compared belongs to the page the player is already on, which is probably why the gate lets players through or blocks them wrongly. If GetData returns null for an index, reading qrn.OpenLv throws.

I'll look up m_PageIndex + 1 so the check matches the dictionary test, and guard with qrn != null. With a missing entry, the code just skips the popup branch. What happens then depends on the code after it, which I still need to check. A test should confirm that reaching a locked next page shows that page's OpenLv, and that a missing rank entry doesn't throw.